Each test class in the suite carries its own copy of the same helpers: starting play with the tour and help dismissed, standing at a thing and pressing E, clicking, reading HUD state, restarting the game, and running the example executable. The copies drift apart and clutter the tests. The wanted outcome is one shared set of helpers that every test class uses.

This bag test reads HUD fields such as "priceCheck" and "previewItem" through PlayTests.Hud, which makes it depend on another test class for a general-purpose reader. Other classes do the same kind of thing. HouseTests defines its own Key, Click and Use, QuestTests its own Click and Use, and both start play by pressing Escape and pressing it again if RealmHUD.BlocksGameInput is still set. The command-line tests keep their own process runner and log scanner. The online-world tests that are coming need all of this too. I am moving these helpers onto Game, next to Steps, Play, Playing, Restart, RunExample and Problems. Tests can pull them in with a static import, so calls like Click and Use read the same as before. Keeping them on PlayTests or QuestTests would leave test classes pointing at one another.

In this file only the Hud call sites change, to Game.Hud, with the same type arguments and the same field names. Behaviour must stay exactly as it is: the price-check text still begins with the item name and stays null after the × is clicked, and the preview item is cleared by Escape. The existing assertions already pin this down. After that I still need to check whether PlayTests keeps any copy of Hud.